After a changed document is saved and closed, the main window's title should move to the document that remains, and after the last document closes it should show only the program name. The test covering J6 (asking once on Close/Exit) does not check this today, so a stale title on the main window would go unnoticed.

Right now CloseAndExitAskOnceForOneChangedDocument opens a script, opens a second blank document with frm.NewFile() and discards the return value, then edits the first one. It checks that Exit answered Cancel keeps everything, and that Close answered Yes asks, saves, and disposes the document. Then it just calls UI.CloseDocs() to tidy up, so nothing looks at frm.Text as documents go away. The J6 behaviour also covers what the main window says afterwards, and the test does not capture that.

I'll keep the result of NewFile in a variable named other. Once doc is disposed, I'll assert that frm.Text starts with other.Text followed by " - [ " plus Application.ProductName and " ]". I use StartsWith because anything after that prefix is probably not stable. Then I close the remaining document through UI.Click("btnClose") rather than CloseDocs, because that is the user's route. Since other is unchanged, no prompt should come up. The title should then equal Application.ProductName exactly. If the form code does not refresh its title when a child closes, that needs a fix in the form too.